The water (VodaTests) and sewer (KanalJobsTests) suites each carry a near-identical test that saves a form, exports the CSV files and the DWG for AutoCAD, and checks the output folder. Keeping both copies in step is error-prone. The check should exist once, with each test keeping only its own expected first line of Выборка.csv.

Today each `CsvAndDwgForAutoCadGoToTheChosenFolder` makes its own temp folder ("v_" or "k_" plus a GUID). It drives `Dialogs` with a file name "a.vvk" or "a.vkk", clicks `tsSaveAs` and then `tsCSVtoAcad`, and asserts that Выборка.csv, БетонСталь.csv, Итог.csv, Гильзы.csv and the form's own DWG exist. In a Finally block it resets the settings and deletes the folder.

The only real differences are the file extension, the DWG name, the expected start of the first row and the encoding used to read Выборка.csv. So I'll put one shared function in the `Ui` test module. It takes the two toolbar buttons, the extension and the DWG name, and returns the first line of Выборка.csv. Each test keeps its own `Assert.StartsWith`, so a failure still points at that form's expected row.

The helper's Finally has to do both the settings `Reset()` and the folder delete. `F_VyborkaKK.My.MySettings` is probably the same settings as `AppMy.MySettings`, but I need to confirm that.

Encoding is the edge case. The sewer test read Выборка.csv with `Text.Encoding.Default` and the water test did not, while the shared read uses the default decoding. I need to check how the sewer export writes the file, so that "К-1;I;КСЛ" still matches. The tests should still pin down all five files in the chosen folder and each form's first-row prefix.